In the debugger cache code that writes a new value to a local variable, the locals are named `var`, `list1` and `list2`. Nothing says what they hold. We want meaningful names so the call to `SetLocalVariableValues` is easy to read and check, with no change in behavior.

In the else branch that writes a value to a local, the code builds a `JdwpLocalVariable` named `var` and sets its Slot from `refId`. It wraps `typeTag` and `newValue` in a `JdwpSlotValue`. It puts each into its own single-element list, `list1` and `list2`, and passes both to `this.debugger.SetLocalVariableValues` along with the thread and frame ids. With names like `list1` and `list2`, a reader cannot easily confirm that the variables and the values are passed in the right argument positions. `var` is also easy to confuse with the C# keyword.

I'll rename them to `localVariable`, `localVariables` and `slotValues`. That makes the call read as pairing variables with values. I'm keeping the structure as it is rather than collapsing it into collection initializers, because that would make the change bigger than a rename. Nothing outside this method sees these locals, so no other code has to change. Behavior is identical, so no new test is needed beyond the existing set-value path still compiling and passing.